Several local variable and parameter names in the route-sync and user-data code no longer describe what they hold. Remote route DTOs are called by an unclear name (avlRoute). The loop over pending track deletions calls each track a route. The token passed to FillUserData is named as if it were profile data. Other files have the same problem, such as a single-letter id parameter and parking lots named "laps". Readers misread the code because of this. Wanted: names that say what each value is, with no change in behaviour.

The sync routine first loops over the routes returned by the server as NewRouteDto items, named avlRoute. The meaning of "avl" is unclear. For each one it looks for a matching UserRoute by Id in Profile.Routes. If there is none, it checks trackManager for a Track with that Id. When the track is also missing, it downloads the coordinates with restApi.GetRouteCoordinates and, only if some come back, registers a new Track and adds the route. Later the code deletes pending tracks and pending routes in two loops, and both use the variable pendingRoute. That is confusing, because the first loop walks pendingDeleteTracks and passes each item to DeleteTrackAsync. FillUserData takes a TokenDto named profileData, which suggests a different type.

I'll rename avlRoute to remoteRoute, since these are the server-side counterparts of the local UserRoute. I'll rename the first deletion loop variable to pendingTrack so it matches the collection and the call. I'll rename the FillUserData parameter to token to match its type. I'm choosing plain renames over restructuring these loops because the goal is readability, not changing the sync logic. Every use of each renamed identifier inside its scope has to be updated together. That includes the lambda in FirstOrDefault and both Profile.Routes.Add calls. Also any references to profileData inside FillUserData, which is the one place I still need to check closely so none is missed.

In the other files I'll apply the same cleanup: FindRouteById(int g) becomes id, and laps becomes parkingLots. None of these names are public API except a parameter name, so callers using positional arguments are unaffected. Named-argument callers of FillUserData or FindRouteById probably don't exist, but I'll search to be sure. No new tests are needed. The existing sync and login tests should simply keep passing.